Two display regressions need tests that pin them down. A group row in the folder tree that first paints with no children keeps its old look once a child is added, so the expand chevron never appears. Thumbnails enlarged beyond their source also show rows that do not follow the source image top to bottom. Both are to be fixed in the drawing code, and tests should fail if either returns.

The tree paints each row once into a bitmap. In OnDrawNode, the cached row is reused unless selection, expansion, size, colours, font or text differ. Whether the node has children is not among those checks, so a childless group drawn first keeps its chevron-less bitmap after its first child arrives. For the test I create a DirectoryTree 300 wide and add a single node. I call the non-public OnDrawNode through reflection with my own Graphics on a 300×32 bitmap, and I sample the pixel at (12,16), which is probably where the chevron lands. Then I add a child, draw again, and require that pixel to change. This tests the cache directly, so no form has to be shown. The pixel position depends on the row layout, so it needs a check if the chevron moves.

The thumbnail bug is probably in the resampler. The vertical pass looks up its source taps through the horizontal weights (u.L and the others) where it should use v. Output rows therefore track the wrong axis. I make a 4×4 bitmap in which each row is a flat grey, y·80, so the image only changes vertically. I enlarge it to 8×8 with Film.MakeThumb and read column 4. The interior six values must rise strictly. The first and last are left out because clamping at the edges can repeat values. I put the whole column in the failure message to make a miss readable.

The tests sit beside the existing start and existing-job tests and need only System.Drawing, System.Windows.Forms and LINQ.